Two problems show up when a backup set's settings load into the client form. The roll-forward threshold combo can keep showing a stale value instead of the set's "<rollFwd> %" entry. It should always select the matching entry, adding it if missing. Also, when the backup period controls are re-enabled, incremental and differential become selectable for the Hyper-V backup set, where they should not be offered. Both make the form misrepresent what the set allows.

The threshold loop scans cmbThresholdSize.Items for "<rollFwd> %" and probably sets the selection when it finds a match. It decides it is done by checking whether cmbThresholdSize.Text is non-empty. That test reads the wrong signal. If the combo already holds a value from an earlier set, or typed text, Text is non-empty before anything matches. The loop then breaks on the first pass without selecting or adding the right entry, and the old value stays on screen. I'll clear the selection with SelectedIndex = -1 before the loop and test SelectedIndex != -1 to end it. That tracks whether an item really was chosen, and it keeps the promise that at most one item gets added. Clearing Text instead would not be enough, because Text can be non-empty for reasons other than a match. A test should load one set, then load a second with a different rollFwd value, and check that the second set's entry is selected, with exactly one entry added if it was missing.

In the backup period block, every period radio, weekday box and type radio is enabled unconditionally. That turns rbIncremental and rbDifferential back on even for the Hyper-V set. I'll guard those two with the same trimmed, lower-cased comparison against Global.BackupSetNameHyperV. Other code probably disables them for Hyper-V elsewhere; that still needs a look so the two paths agree. I'll also update the comment. A test should show that both radios stay disabled for Hyper-V and enabled for other sets.